The repository connector host, like the other hosts in the external connector host, refers to the server API through a `CyviRelAPI` namespace. The interop assembly it must compile against exposes that API as `MFilesAPI`, and the VAF configuration types live under `MFiles.VAF.Configuration`. As a result, signatures such as `Start`, `Stop` and `CreateConnectionsFromService` name vault types that don't resolve. The host code should consistently use the real API namespace so it builds and links against the vault API that is actually shipped, across every hosting component.

Right now the repository connector host takes `CyviRelAPI.Vault` in `Start`, `Stop` and `CreateConnectionsFromService`. `Stop` also calls `GetNamedValues` and `RemoveNamedValues` with `CyviRelAPI.MFNamedValueType.MFSystemAdminConfiguration` to clear the "M-Files.Configuration.ConnectorDomains" entries. Every one of these references points at a namespace name that doesn't match the interop assembly. That assembly publishes `MFilesAPI`, which the named-value key and the `MF`-prefixed enum members already hint at. So the problem is naming, not logic.

I'll switch each `CyviRelAPI.` qualifier in this file to `MFilesAPI.` and leave behaviour exactly as it is. `Stop` still cancels `this.stop`, reads and removes the same named values under the same type, and `CreateConnectionsFromService` still forwards to `this.connections`. I could add a `using CyviRelAPI = MFilesAPI;` alias at the top and touch nothing else. The external object type host does something similar with its `CYVIREL` alias. But an alias keeps a misleading name alive. In that other file, fully qualified `CyviRelAPI.MFNamedValueType` calls sit next to the alias and need rewriting anyway. So I'd rather qualify directly with `MFilesAPI` everywhere. The `CyviRel.*` namespaces for our own code, such as `CyviRel.ExternalConnectorHost` and `CyviRel.Extensibility`, are correct and stay as they are.

This has to happen across all hosts in one go, since they share the same vault objects. That means the external object type host's alias target, the intelligence service host's `using` directives and `Vault`/`PropertyValues` aliases and its `CyviRelAPI.ObjVer` parameter, the ground agent's `using` lines and `PermanentVault` property, and the object indexer service host's `IndexObjects`/`IndexDestroyedObjects`/`Stop`. References to `CyviRel.VAF.Configuration...` likewise become `MFiles.VAF.Configuration...`, including the `ConfigurationDomain.DefaultNamespaces.ConnectorDomains` constant. Callers that pass vaults into these methods probably already hold `MFilesAPI.Vault`, but I still need to check them, along with any leftover `CyviRelAPI` text in project references.

A test should check that the solution builds with no remaining `CyviRelAPI` references. It should also check that `Stop` on the repository connector host still removes the ConnectorDomains named values under `MFSystemAdminConfiguration` from the vault it is given.